When a menu page or dialog's own Show or Hide code throws, the page system gets stuck. The page never finishes showing or hiding, its alpha is left wrong, a hidden page stays active, and the completion callback never runs. As a result, whatever is waiting on it (the menu flow, the next page, the dialog queue) never proceeds. A faulty page should still complete its transition so the game carries on.

Today BeginShow activates the object, zeroes Alpha and calls Show(parameters) before stopping any old transition and starting RunTransition. BeginHide calls Hide() first and then stops the transition and runs the rest. If a page's Show or Hide override throws, the coroutine is never started, so onShown or onHidden is never invoked. The caller, probably the menu system's page stack, waits forever. RunTransition has the same weakness at its end. An exception in ShowComplete or HideComplete skips gameObject.SetActive(false) on hide and skips onDone.

I'll wrap the page-specific virtual calls in try/finally rather than catching and logging. The exception then still surfaces to the host, so a test can see it was logged, but the bookkeeping always runs. In BeginShow I'll move StopTransition ahead of Show so that the finally only has to start the new coroutine. In BeginHide I'll stop the transition first, put Hide in the try, and move the rest into a FinishHide helper called from the finally. In RunTransition, the Alpha assignment and the completion hooks go in the try. Deactivating on hide and calling onDone go in the finally. The non-running hide path still goes through the same routine, so it gets the same guarantee.

A test should boot the game, make a page whose Show or Hide throws, and check three things: the exception is logged, the callback fires, and a hidden page ends up inactive.